Three insert routines in the services layer fail against MySQL. The m_exception insert names class_type twice in its column list and never supplies @last_end or @remark. A second insert loop also leaves several of its placeholders without values. A third method binds a parameter under the wrong name, so its product value never reaches the statement. The goal is for each routine to write its rows with every column getting the intended value. Columns the caller has no data for should be stored as NULL.

The m_exception insert lists class_type twice in both the column list and the VALUES list. Inside the loop it binds @version_item (probably), @class_type, @sw_item, @class_type2 and @sw_item2. The SQL never references @class_type2, so p.Key is dropped, and @last_end and @remark have no bound value at all. MySQL rejects a duplicate column, and the connector probably complains about the unset placeholders. I want the fourth column to be class_type2 with @class_type2 as its placeholder, so p.Key lands where it was meant to go. The caller gives nothing for last_end or remark, so I bind both as null. I prefer that to removing the columns from the statement, because the values stay explicit and the statement stays parallel with the others. I should check whether AddWithValue with null is sent as NULL by this connector. If it isn't, DBNull.Value is the fallback.

The second loop, around the insert that binds @class_type, @sw_item and @sw_item2, has the same problem. Its statement, which I still need to read in full, evidently uses @item_val, @last_end, @class_type2 and @remark as well, and none of them is set. I bind all four as null for the same reason. Before relying on that, I have to confirm those four placeholders really appear in that statement's SQL and that the columns accept NULL.

The third method binds cfg3 as @version_item, but the statement presumably expects @prod_id, so the product id is never supplied. Renaming the parameter fixes it. I need to check that no @version_item placeholder remains in that SQL, or it would become unbound.

Tests should insert through each routine and read the rows back. For m_exception, they should check that class_type2 holds the dictionary key and that last_end and remark are NULL. For the third method, they should check that prod_id equals the value passed in.